Selecting something (a preset, clip or slot) from a pedal, knob, fader or relative encoder feels wrong today. A pedal or fader can only pick a position on a mapped range. A knob behaves like a continuous control even when it is a push-knob. A relative encoder only flips a switch between two states. Each source type should select in a way that suits the hardware. Continuous and relative controls should step through the selectable items as a sequence, and a knob should select when it is pressed.

The mapping table in the Obvolio.Core namespace sets how each source-to-action pairing turns an incoming value into an invocation. Today PedalToSelect, KnobToSelect and FaderToSelect all use InvokeValueFromHighOneAndMapRange, the same as Advance, Transpose, BPM and Parameter. RelativeToSelect uses ToggleSwitchPosNeg, which only gives a binary choice from positive and negative deltas. Neither fits selection. Mapping a range onto a list of items makes jitter and range edges decide the chosen item. A toggle cannot reach more than two items. My fix is to point the pedal, fader and relative Select entries at InvokeValueFromSequence and the knob Select entry at InvokeValueFromHighPressed. A knob's press is the natural "choose this" gesture, while the others walk an ordered sequence.

The other option the table suggests is to keep the range mapping and tune it per source. That still leaves a relative encoder with no absolute position to map, so I avoid it. I am not touching Trigger, Carry, Advance, Transpose, BPM or Parameter. The two new behaviours probably need to be defined in the enum and handled in the dispatcher, and I need to check both. Tests should pin down that each Select pairing resolves to its new behaviour. They should check that a relative encoder steps forward and back through the sequence without skipping, and that a knob invokes only on a high press, not on rotation values.